The welfare panel subscribes to and unsubscribes from its scroll's reward-claim event using the bare number 20001. Nothing ties that number to the cell that raises it. If the cell's event ID changes, the panel silently stops receiving reward clicks. The subscription should refer to the cell's own declared event ID.

Right now the panel calls mScroll.AddEventListener(20001, GetRewardBtnClick) when it sets up the WelfareScrollItem scroll. Teardown calls RemoveEventListener(20001, ...) after clearing mScroll's cells. The only thing linking that literal to the cell is a comment. 20001 is also used by other scroll lists in the project, including GoodItemCell's buy event and ClientActivityLoopScrollItem's button click. So a stray or changed number would be easy to miss, and a mismatch fails without any error. The same cleanup is happening in the sibling panels. I'll have WelfareScrollItem expose the ID as GetRewardBtnClickEvent and use that constant in both the add and the remove call, so they cannot drift apart.

Behaviour must stay identical, so the constant has to equal 20001. The cell raising the event should probably dispatch using the same constant too; that still needs a look. A test should check that clicking a reward cell still reaches GetRewardBtnClick, and that after teardown the listener is gone.